The client-side script this control generates for parameters is broken. Parameters with a reference type emit an init call that is not valid JavaScript. The "fill by method keyword" handler calls its helpers with the wrong arguments and runs statements together. Pages then throw script errors, and lookups and row filling never work. The emitted script needs to be valid and pass the intended values.

In the block for `param.Reftype.RefID`, the C# string puts `?refid=` outside any JS quotes. The browser receives `document.url+?refid="code",...`, which is a syntax error and probably stops the whole emitted script. I'll move the opening quote so the page gets `document.url+"?refid=code"`. The rest of the init call (null, `true`, empty string) stays as it is.

The FSZ builder has three faults. First, `param.Children.ChConn.UpParam` is concatenated bare into `GetFSZHandler(...)`, so JS treats the parameter code as an identifier instead of a string. Second, the `AddRows` line embeds the literal text `dealID(param.ParamCode.ToLower())` into the script. That is a C# call that should run on the server, and in the browser it just references undefined names. Third, neither statement ends with a semicolon, so `...)AddRows(` is run together into invalid JS. I'll quote the code, compute the element id server-side the same way the other ids in this file are built, and terminate both statements. Other ways of emitting the script are not worth it for fixes this size.

A test should render both fragments for a sample parameter and check that they parse as JavaScript and contain the expected quoted code and `_id` element id.